The tutorial scene has no automated test coverage. We need tests that play it from the menu to the end and check quit and escape. That playthrough has to find which DNA bubble is showing, but that lookup exists only privately inside the game tests.

The Play helper already exposes Obj, Text and Shown for tests. Finding the visible DNA bubble lives as a private static in GameTests. It loops indexes 0 to 9 over "DNA_<system>_But_Clicker_<i>" and returns the first shown index as a string, or null. The new tutorial test needs the same lookup for the "Skel" and "Pulm" systems, so it can click the matching _But_Clicked_ handler. Copying the loop into a second test class would let the two drift apart. I'll move it onto Play as a public static ShownBubble next to Shown, keeping the behaviour the same. GameTests then calls Play.ShownBubble.

One edge case is that Obj uses First. If a system has fewer than ten clicker objects, a missing name would throw rather than return false, so I should check how many exist per system. Separately, the tutorial scene also needs Time_Control registered in Scenes. The tutorial test should pin the full run, the gem payout and the return to the menu.